The circulation design for drinking water still identifies its pipe sections by the old medium names: cold water as Kaltwasser, hot water as Warmwasser, hot-water circulation as Zirkulation. Other parts of the hydraulic code already use, or are moving to, the standard designations PWC, PWH and PWH_C. The PWC and PWH circulation iteration services should recognise supply and return sections under the same names as everything else. Otherwise circuit detection, temperature handover and validation can disagree about which sections belong to a circuit, and PWH_C sections get overlooked.

The two iteration services each build a TrinkwasserZirkulationsAnlagenErmittlungsRegel in their constructor. They pass it a supply medium, a return medium and a BetriebsFall, and they also override VorlaufMedium and RücklaufMedium. For PWC circulation these are currently Medium.Kaltwasser and Medium.KaltwasserZirkulation with BetriebsFall.PwcZirkulation. For PWH circulation they are Medium.Warmwasser and Medium.Zirkulation with BetriebsFall.PwhZirkulation. The detection rule and the base class use these values to decide which sections form a circuit's supply and return.

The problem is that the rest of Trinkwasser is settling on PWC, PWH and PWH_C. The validation code already compares against Medium.PWH_C next to the cold and hot checks. The circuit result type is also switching to PWC, PWH and PWH_C and to the PwcZirkulation and PwhZirkulation operating cases. If these two services keep the old names while everything around them uses the new ones, one part of the code tags or filters by PWH and PWH_C and this part looks for Warmwasser and Zirkulation. Probably nothing fails outright. Circuits are simply not found, or sections are matched differently depending on which component is asking. That kind of silent disagreement is exactly what I want to remove.

I'm replacing the values everywhere this file uses them, not adding some mapping between old and new names. Only one naming should remain in force. A translation layer would keep both alive, and every future comparison would have to remember it. The constructor argument and the property overrides have to stay in step, because the base class probably relies on VorlaufMedium and RücklaufMedium matching what the detection rule was built with. So for PWH the constructor and both overrides all become PWH and PWH_C, and for PWC the supply becomes PWC in both places.

One edge stays deliberately untouched: the cold-water return keeps Medium.KaltwasserZirkulation. No PWC counterpart of PWH_C appears in the surrounding code either. The validation and Teilstrecken code still compare against KaltwasserZirkulation, and the result type returns it for the cooler case. Renaming it here alone would break the match. The BetriebsFall values in this file are already PwcZirkulation and PwhZirkulation, so they need no change. I should also still check whether the old enum members remain defined and whether anything, such as saved projects or imports, still produces sections tagged with them. If so, that data would need converting before these services see it.

Other places have to move together with this file. These include the Teilstrecken temperature handover that filters for cold-water sections and walks toward the cooler connection, the validation of single-draw paths and flush volumes, and the circuit result's VorlaufMedium, RücklaufMedium and ZirkulationsBetriebsFall. A test helper also builds the circuit's return path with TrinkwasserZirkulationsRücklaufFließweg directly, so its SammelRücklaufFließweg wrapper is no longer needed. Any remaining references to Kaltwasser, Warmwasser, Zirkulation, Trinkwarmwasser or TrinkwarmwasserZirkulation elsewhere in the project still need a search.

A test should pin down three things. First, a PWH network whose sections are tagged PWH and PWH_C is detected as a circuit by PwhZirkulationsAuslegungIterationsService. Second, a cooled cold-water network tagged PWC and KaltwasserZirkulation is detected by the PWC service. Third, both services' VorlaufMedium and RücklaufMedium agree with the values the circuit result type reports for a heater and for a KaltwasserKühler. The last check catches any future drift between the two sides.